The login test only checks that a restarted context restores one character from the token store. It should also cover a server holding several stored characters, confirming all of them load and that the user can switch between them. Otherwise regressions in multi-character support go unnoticed.

Right now LoginJobTests logs in through the stub and checks IsLoggedIn and the Characters list. It then opens a fresh EveDealerContext and asserts that CurrentCharacter is "Stub Pilot". Nothing exercises two characters on the same server, so I can't tell whether a second token overwrites the first or whether switching works after a restart.

Instead of running a second full SSO login, I'll put a second CharacterToken for "tranquility" straight into context.Tokens with Upsert, with its own CharacterId and refresh token and an access token expiry 20 minutes ahead. I'll assert against the restarted context: Characters.Count should be 2, and Sso.ActivateStored should return the matching name for each id, switching to the second pilot and back. I'll drop the CurrentCharacter check, since which character a restart picks first isn't what this test is about. Afterwards I'll remove the extra token so the later Revoke step and its IsLoggedIn assertion run against only the original character.